The process history chart code uses a misspelled local, `moudle`, for the module letter that it passes to GetDataElements. Rename it to a correctly spelled name so the code reads cleanly. This is part of a broader tidy-up of misleading names in the history views. Behaviour must not change.

Inside the dispatcher callback, a local string starts as "A". For dataLog.Chamber "PMA" or "PMB", it becomes "B" when the chamber's BiasRf.EnableBiasRF config reads true. It is then passed to GetDataElements("zh-CN", …, dataLog.Chamber) to build the chart columns. The only problem is the spelling `moudle`. I rename it to `module`, which matches the meaning and is a legal C# identifier. The variable is scoped to the lambda, so nothing outside it is affected, and all four uses have to change together or the code won't compile.

I keep this a pure rename. The two chamber branches are duplicated and could be folded into one config lookup built from the chamber name, and the `(bool)bias` cast would throw on a null config. Both are tempting, but both are behavioural or structural edits that belong in a separate change. A test only needs to confirm that the same column set is produced for PMA and PMB, with bias RF on and off, as before.